Publishing socks to the Steam Workshop from the title screen always behaves as if it worked. When the upload fails, the log still prints "Success!", and the game jumps back to the workshop menu, so the player loses the preview and cannot simply try again. If Steam needs the player to accept the workshop agreement, nothing tells them. A failed upload should say so and leave the preview menu up with the Upload button still selected. A required agreement should be brought to the player's attention.

Today createWorkshopItem awaits SubmitAsync and logs "Success!: " followed by the NeedsWorkshopAgreement and Success flags, whatever the outcome. It then lowers the upload indicator and starts a 1250 ms BrariZo.Timer. The timer re-enables the eventSystem, clears youSureModalUp and calls changeMenu(steamWorkshopMenu). Success is never checked, so a failure looks the same as a publish. I still keep the timer on every path, because the indicator needs time to animate down and the event system has to be re-enabled either way. Inside the callback I branch on publishResult.Success. On success I change menus as now. On failure I stay on the current menu, put the selection back on currentlySelectedButton and restore the prompts from currentMenu.buttonPrompts. The modal probably replaced those prompts, and without this step the Back prompt would be missing. The log prefix now changes to "Upload failed: " on failure, so the outcome can be read from output. When NeedsWorkshopAgreement is set, I open Steam's workshop legal agreement page so the player knows what blocks them. I do this regardless of Success.

The test should force a failure by deleting WORKSHOP_PREVIEW_IMAGE.png, then upload and confirm, and wait past the timer. It should check that "Upload failed" appears in the output and that the event system is enabled again. It should also check that the Back prompt exists, that the current menu is still "Preview Menu", and that "Upload" is selected. The doc comment needs updating, since it currently says the menu changes whether or not publishing succeeded.